The initial login screen reports the wrong event in its status text. When a device message arrives, it says "Syncronização Inicializada". When the sync status updates, it says "Mensagem Dispositivo Recebida". Anyone watching the screen or debugging sync gets a misleading picture. Also, if the device serial number cannot be read during startup, the code prints "Erro no cadastro" to the console and quietly returns. That hides the real warning and leaves initialization half-done. Each handler should show its own label, and a serial-number failure should surface visibly with its warning.

In ModeloApresentacaoInitialLoginAplicativo, the handler for device messages switches to the synchronization context and sets EstadoEventos to "Syncronização Inicializada". CapturarStatusSincronizacaoAtualizado sets it to "Mensagem Dispositivo Recebida". So each label describes the other event, or an unrelated one, and the message text has probably been copied one handler down. I'll give the message handler "Mensagem Dispositivo Recebida" and the status handler "Status Sincronizacao Atualizado", so EstadoEventos names what actually happened. I'm leaving the Debug.WriteLine calls and the context switch as they are.

The startup path sends InicializarSincronizacao and then ObterNumeroSerieDoDispositivo. When TryGetValue fails, it writes "Erro no cadastro" to the console and returns. The caller thinks startup succeeded, and the aviso explaining why is thrown away. A console write also does nothing useful in a UI app. I'll throw InvalidOperationException carrying aviso.ToString() so the failure goes back to whoever awaits this method. I prefer that to another quiet return or a made-up status string, because the code that continues afterward (the check of numeroSerie.IdentidadeCliente and registration of a new device) needs a valid serial number and should not run without one. Callers still need checking to make sure an exception from this method is caught or shown rather than crashing the app. A test should raise each notification and check the matching EstadoEventos text. It should also make the serial-number query fail and check that the exception carries the warning.